When a new vibration command arrives for a DirectInput device, the previous effect is not always removed first. If no effect index was recorded for it, for example because the earlier add failed, old effects can stay loaded and keep running or pile up. Every new command should fully replace whatever vibration was playing before.

The vibration handler parses the left and right strengths, the magnitude and the effect flags. It then tears down the old effect only when m_forceIndex is zero or greater: it calls StopForce, then ClearForces, then resets the field to -1. Because teardown depends on that remembered index, any effect loaded while the index is -1 (for example when AddForce returned a negative value) is not cleared by the next command. The explicit StopForce is also redundant, since unloading an effect through ClearForces already stops it.

I will call ClearForces unconditionally at the start of each command and drop m_forceIndex. The index returned by AddForce then becomes a local used only to decide whether to call SendForce. This removes state that can fall out of sync with the vibrator's real list of effects. I still need to check the rest of this class, such as disposal or the stop paths, for other uses of m_forceIndex before deleting the field. A zero strength should still leave the device with no effects loaded. A test should check that repeated commands, including one where AddForce fails, always leave at most one effect loaded and that a zero-strength command stops the vibration.